Plug-ins can currently reach the host only for its UI synchronization context and for loading other plug-ins. They cannot tell whether the host is running, cannot add entries to the Player's main menu, and cannot make their own services known to the Player.

Today ICompositionHost exposes only UiContext and LoadPlugin. A plug-in receives the host when it is loaded, but it has no way to learn whether the host is between Start and Stop. It also has no hook into the main menu and no way to announce a service. I'm adding three members. IsActive is true between Start and Stop. MenuItemLoaded is an event that carries the main menu's items as an IList of IMenuItem. RegisterService takes a name. I'm using an event with the item list rather than handing plug-ins the menu manager, which keeps them tied to the host's lifecycle. The event fires after the plug-ins load, so handlers subscribed in Load receive it. That requires the Elnenor.Player.UI.Menu using, plus System and System.Collections.Generic.

The implementing CompositionHost has to set IsActive, raise the event at the end of Start, and avoid duplicate service names. Tests should pin down several things. IsActive flips only on Start and Stop. A plug-in subscribed during Load receives the menu items. Registering the same name twice keeps a single entry. A plug-in loaded while the host is already active is loaded at once, and probably gets no menu event because Start has already run.